The change-password page accepts a new password without asking for the current one, so a signed-in session alone is enough to replace it. The page should require the current password, refuse with a clear "Mật khẩu cũ không đúng" message when it is wrong, and otherwise behave as today.

The change-password test now registers a user and posts mismatched confirmations, expecting "Xác nhận mật khẩu mới không khớp". It then posts matching NewPassword1 and NewPassword2 with no old password. It expects to be signed out and able to log in with newpass1. The controller only validates and hashes the new password and saves it with UpdateAsync before signing out. It never calls CheckPasswordAsync on the submitted OldPass, which is why that last post succeeds. I will check OldPass first, treating a missing value as empty. On a mismatch I set TempData to NG with the message and return the view. I will also call UpdateSecurityStampAsync instead of UpdateAsync so existing sessions are invalidated.

The test has to cover both paths. A post with a wrong OldPass ("secret9") must render "Mật khẩu cũ không đúng". A post with the real one, probably "secret1" as Register sets it, must still sign out and allow login with newpass1. The mismatched-confirmation case sends no OldPass. I need to confirm whether that check runs before the old-password check, so the message it asserts still appears.